The robot controller misbehaves when requests arrive in certain orders. A run or warm reset request can go to the robot as whatever message came in last, for example the whole program as a download, instead of as a plain run or reset. A later message can replace the stored program, so a following download sends the wrong thing. An answer to a message sent outside the controller, such as the debug alive request, can end the wait of the next real request too early. And asking the controller thread to stop right after it is created can be ignored. Each request should reach the robot as itself and wait for its own answer.

Right now vF51TxModeIncomingDataHandler copies every incoming message into _utsTxModLstRcvMsg before handling it. The download, run and warm reset states then send that stored copy through vF51TxModeOutgoingDataHandler. So the copy is simply the last thing that arrived. A run request sends whatever came in last before it is handled, and any message that comes between a download request and its handling replaces the program that is meant to go out.

The cause is that one field does two jobs. It is the program to download, and it is also the template for every resend. I want to keep it only for the program. I'll store it in the switch that sets the request flags, and only for ProgramDownloadRequest and ProgramDownloadAndRunRequest, because those are the two that carry the program. Run and warm reset carry no data, so the run and warm reset states should build their own messages with vTxModeSendIrm, using enuXrmTyp.Program and the matching command. I could instead have the Handle states patch the command on the stored copy for every request, but then run and reset would still send the program's data and would still depend on a message having arrived first. The download state is different. The stored copy can have its type and command changed by the download-and-run or alive handling. So before sending, the download state sets the type back to Program and the command back to ProgramDownloadRequest. The stored data is kept and only the header is fixed.

The second problem is a stale acknowledge. A message can be sent straight past the controller, such as the alive request from the debug button. Its acknowledge or timeout sets _bF51SgnRxModTxMsgAckRcvTmi or _bF51SgnRxModTxMsgAckRcvTmo while the controller is in Idle. Nothing clears those flags, so the next request's wait state sees them at once and finishes without waiting for its own answer. Idle never waits for anything, so any such flag seen there is stale, and I can clear both on every Idle pass. A real answer can only come after the Handle state has sent its message, which is past Idle, so clearing there cannot lose a wanted acknowledge.

The third problem is in thread start-up. vRobotControllerControllerThread sets _bThrRbcCtlExi to false as its first statement. If something asks for exit between _thrRbcCtl.Start() and that first statement, the thread wipes the request and runs forever. I'll move the reset into the constructor, before Start, so the thread only reads the flag.

Other parts change alongside this one. The form now lets the controller take button presses on its Idle tick, and the robot's own messages are passed to the UI thread. I still need to check that every place that writes the exit flag or the ack flags expects this ordering, and whether any other state reads _utsTxModLstRcvMsg in a way that relied on it holding non-program messages.

Tests should pin down several cases. After a download request, a run request reaches the robot as ProgramRunRequest and not as a repeated download. A download after download-and-run or an alive request still sends the stored program as ProgramDownloadRequest. A message arriving between a download request and its handling leaves the program untouched. The case from the new test also needs covering: an alive request answered while the controller is idle must not let the next button request pass before the robot answers that request. For shutdown, an exit requested immediately after construction has to end the thread.